The Push Write Frequency plugin's view model is out of step with the rest of the plugins. Its language lookups don't use the same language-reader namespace the other plugins import. Its commands come from the plain MVVM Light command namespace rather than the WPF one, so button enabled states probably don't refresh on their own. When a personal-parameters spreadsheet is imported, the "refresh user infos" broadcast goes out under a token that probably doesn't match what listeners register with. I want it to build against the shared libraries like PushAPN does, and other views should reload user details after an import.

Today the view model brings in the language helper with a using of JALREVAN.Language and then reaches the reader as LanguageHelper.LanguageReader everywhere. That covers the current-language switch for the help file, the open and save dialog titles, the detail window title, and the "UserInfoLost" messages. One PushAPN view model already imports JALREVAN.Language.LanguageHelper directly, and the PushAPN view models are switching to call LanguageReader unqualified. So the reader lives in that namespace. A using of the parent namespace does not bring a nested namespace into scope, so the qualified LanguageHelper prefix probably does not resolve here. I'll switch the using to JALREVAN.Language.LanguageHelper and drop the prefix at every call site. The lookups stay the same: the same keys, the same reader, the same fallbacks.

For commands, the file uses GalaSoft.MvvmLight.Command. The WPF flavour, GalaSoft.MvvmLight.CommandWpf, is what the other plugins in this batch are moving to. Its RelayCommand hooks into the WPF CommandManager, so CanExecute is requeried when input changes, with no manual RaiseCanExecuteChanged calls. The class names are identical, so only the using changes. Any command here that relied on an explicit RaiseCanExecuteChanged should still behave, but I'll check that nothing depends on the non-WPF type specifically.

The messenger send after importing the spreadsheet is the real behavioural point. It casts RcChangedTypes.RC_REFRESH_USERINFOS to RcChangedTypes, which does nothing, so the token is a boxed enum. MVVM Light matches tokens with Equals. A boxed enum and a boxed int with the same numeric value are not equal, so a receiver registered with an int token never hears this message. I believe the registrations elsewhere use int, which is why I'm casting to int. I still need to look at every Register for this token before committing, because if any receiver registers with the enum, this fixes one listener and breaks another. I'm not adding an overload or a second send for both token types. One consistent token type is easier to reason about than double delivery.

The order around that send stays as it is. The path is stored, the broadcast goes out, then ReflushPersonnalParameterForDevices runs. If parsing throws earlier, the catch path skips both, and the previous PersonalParametersFilePath stays. An edge case worth keeping in mind is a cancelled file dialog. In that case filePath is presumably left empty, and the guard before the assignment decides whether anything is sent at all. I'm not changing that guard.

The view model also refers to PersonalParameterDetailView, PushWriteFrequencyView and a PushStatus enum with WaittingForPush and friends. These need to exist in the plugin for the file to compile, so I'm adding the two view code-behinds as plain Window and UserControl classes and the enum in the UI namespace. The enum names double as language keys, so I'm keeping the existing spelling, WaittingForPush included, because the view looks them up by that text.

For testing, the most valuable check is a messenger test. Register a receiver for bool with the int token for RC_REFRESH_USERINFOS, trigger the import path with a valid spreadsheet, and assert the receiver fires exactly once. Also assert nothing fires when parsing fails. Beyond that, I'll check that dialog and window titles come through translated for zh-CN and en-US, and that a command's enabled state updates without a manual raise.